The service only builds when several separate helper assemblies and unused database and cloud packages are present. It should compile as one self-contained .NET project, so it can be built and driven from a test project against a local MySQL test database.

Right now this file pulls in EventPublish, MethodLibrary and OPC_Alarm as namespaces from outside assemblies. It also imports Microsoft.EntityFrameworkCore.Metadata and Mysqlx.Crud, which it does not appear to need. The event-publishing and method-library helpers are moving into the InverterEdgeV32netcore namespace as static classes. Once that happens, the old namespace imports no longer resolve. I'll import InverterEdgeV32netcore.EventPublish and InverterEdgeV32netcore.MethodLibrary with using static instead of rewriting every call site with a class prefix, so the unqualified calls keep working. The OPC_Alarm, EF Core and Mysqlx imports go. The NPOI static imports stay as they are.

With those static imports in place, a bare Thread.Sleep probably becomes ambiguous, likely because some imported name collides with Thread. I'll write System.Threading.Thread.Sleep(5000) in the auxiliary thread's catch block rather than rename helper members. The pause and the envent.Set() after it stay unchanged. Other files get the same import and Thread.Sleep treatment. A test should confirm the project builds without the dropped references and that the test harness can run the service's Program.